The illustration form goes wrong in two ways. If a birth date later than today is picked, the age check fails or behaves oddly; it should instead be treated as today, which gives 0 years. Also, names containing characters such as &, = or spaces corrupt the request sent to the FormIlustrasiRensazo service. Both need fixing so that validation and submission stay reliable.

In the validation routine I build an Age from txtTglLahir.Date and DateTime.Today. When the picked date lies in the future, the start is after the end, so the Age calculation probably gives a negative or otherwise unexpected result instead of a clean zero. I clamp the birth date to today, so a future date counts as 0 years. The existing check that sets ret to 0 when age.Years is 0 then rejects it as usual. I keep the clamp inline rather than changing Age, because other callers may rely on its current behaviour. I also update the comment to state the rule.

For the submit call, the query string is put together with string.Format, and txtNama.Text goes in unescaped. A name with &, =, # or spaces therefore breaks how the parameters are read. I wrap it in Uri.EscapeDataString. NamaAgen and the other values probably need the same check. Tests should cover a future birth date being rejected as 0 years, and a name with & arriving intact on the server.